The amount calculator used by the entry editor forms exposes methods whose names (`ure`, `urd`, `urf`, `urg`) say nothing about what they do. The same name covers unrelated jobs: resolving an item rate, changing or posting stock, computing a deduction, checking posting state. Call sites can only be understood by matching argument lists. The rounding setting is named as if it applied only to prices, but it also rounds line amounts. I want every call site to say what it does and which setting it uses, with no change in behaviour, so pricing and stock code can be reviewed safely.

Today this form calls `amountCalculator` through four opaque names. `ure` with three arguments (subtotal, rate, text) fills the cost column. `ure` with four arguments (two strings, the current mode, an empty string) is the posting-mode check whose non-zero result silently aborts a save or a delete. `urd` is worse. It is the item-rate lookup with an `out` note. It is the stock change made for the first-entry document modes. It is the stock posting made in `PERUSAHAAN` posting mode with a negated quantity. And it is the deduction subtracted when computing `netAmount`. `urf` gives the unit price for item, unit, category and factor. `urg` returns 2 when a saved line may not be deleted. Only argument lists tell these apart.

Rounding has the same kind of problem. `AppSettings.PriceRoundingDecimals` rounds the unit price. It also rounds the net line amount, (price minus discount percent of price) times quantity, and the per-line figure that is rounded away from zero. A name that says "price" invites someone to change it for prices alone and shift totals without noticing.

I am giving each overload its own descriptive name: `CalculateRateAmount`, `CheckStockPostingState`, `ResolveItemRate`, `ChangeStockQuantity`, `PostStockQuantity`, `GetDeductionAmount`, `GetUnitPriceInCurrency` and `CheckSavedLineDeletable`. The setting becomes `MoneyRoundingDecimals`. I am not adding descriptive wrappers that forward to the old names. That would keep the overload tangle alive, and the old names would stay the easy thing to call. Renaming outright also means any call site I miss fails to compile instead of binding to some other overload. That matters most for `urd`, where the stock-change and stock-posting calls have similar long argument lists and I have to place each one by its context: document-mode branch versus posting-mode branch.

Behaviour must stay exactly the same. Arguments, their order, the `(string)null` third parameters, and the `decimal.MinusOne` negation are all unchanged. The rounding modes also stay as they are: `MidpointRounding.AwayFromZero` in the per-line loop and the default half-to-even elsewhere. I am only updating the comment in that loop to name the new setting. It is worth noting in passing that the form mixes the two rounding modes. But this task is naming only, so I am not touching that.

The calculator class and the settings class must be renamed too. So must the other forms that share the same names: `BillingForm`, `EntryEditForm5` and `InvoiceForm` call `GetItemPrice`, `ResolveItemRate` and `CalculateRateAmount` and use the same setting. `EntryEditForm5` also needs a distinct `GetItemPriceForLevel` for the overload that takes a price list. The `urd` overloads used elsewhere probably map onto the names above as well. I still need to check every remaining reference across the project, including any settings persistence that might key on the property name.

Tests should pin the numbers before and after. With 2 places, 2.345 must still round to 2.35 on the away-from-zero path. Price 10000, discount 10 and quantity 3 must still give 27000. The posting-state check must still abort a save or a delete on a non-zero result. A line for which `CheckSavedLineDeletable` returns 2 must still show the message and stay in place.